When a remittance is sold through Remitance_NewOrder_Sell, only one side of each order lands in the account transactions. For an order moving 500 from the customer's hutang/piutang account to the office's, the customer's leg is recorded but the office's -500 leg is missing. The books end up unbalanced for remittance sales. Each order should produce both its "from" and "to" transactions.

In the business-layer code behind Remitance_NewOrder_Sell, each order builds two transaction objects. The second one, AccountTransactionTT2, is fully set up, including Trans_Index from newId and RefOfficeCode from kodeoffice. Then the block closes on an empty line and unitOfWork.Commit() runs. Nothing passes that object to m_ACCTransRepository.Create, so only the first leg reaches the context. The fix is to call Create on AccountTransactionTT2 right where the stray blank line sits, inside the loop and before the commit. I'm not changing how the legs are built or restructuring the method. The missing call is the whole defect.

The test sets up an office and a customer as CIFs and gets USD hutang/piutang master accounts for each. It sells one order of +500 from the customer and -500 to the office. It passes the same order in both lists. Then it loads Account_Transactions by RefTrans_Code, orders them by Id, and asserts exactly two rows, customerHP:500 and then officeHP:-500. That checks both legs exist, their signs, their accounts, and the order they are written in. It also guards against a duplicate, because an extra row would break the equality.